When someone types text a block parameter cannot read, such as "abc" into T1 of a PT1 block, into a numeric row of the property list, the block keeps its old value but the row still shows the typed text. The row should show the value the block actually keeps, so the screen matches the model.

Today `firePropertyChangedEvent` raises `PropertyChanged` and writes `e.newValue` back into the row only when a handler clears `e.success`. A handler that rejects unreadable text by putting the kept value, say "0.5", into `e.newValue` while leaving `success` set is ignored. The row keeps "abc" after it loses focus. One option is to make every such handler clear `success`, but substituting a value is a fair answer and not really a failure. The base row should honour it. So I will remember the proposed value before raising the event. Afterwards I refresh `Value` when `success` is false or when `e.newValue` no longer equals the proposal. I use `Object.Equals` so that Nothing is handled. When nothing changed, the row is not reassigned, so a normal edit causes no extra write. The class summary needs rewording to match.

The test in SimulationTests draws the PT1 loop and sets T1 to 0.5. It then types "abc" into the T1 entry, raises `OnLostFocus` on its text box, and asserts that the row reads "0.5". The simulator's KP row probably goes through the same path, so its slider test should also see the kept value restored before the wheel turns it.